Isotope cluster detection gets two things wrong. When leading peaks are inferred to be missing, the reported missing count is one too low. The base-peak adjustment also compares an observed height ratio against a raw carbon count rather than a predicted ratio. Both mistakes skew monoisotopic peak assignment and need correcting.

In the loop over missLeadingPeakCount, the code computes minPredictedRatio with PeakRatio using clusterLength + missLeadingPeakCount. When PeakNotTooLow accepts the height of pks[clusterLength - 1] against pk.Height, it stores missLeadingPeakCount as missingCount. The loop variable probably counts offsets starting from zero, so the number of peaks actually missing is one more than that. I'm setting missingCount to missLeadingPeakCount + 1. Callers that use missingCount to shift indices still need a look, to confirm they expect the true count.

The second bug is in the two-peak cluster branch. It computes h2/h1 - maxCarbonCount, which subtracts a carbon count from a height ratio. Those units don't match. The right comparison is against the predicted ratio, PeakRatio(maxCarbonCount, 0, pOver1MinusPCarbon), which matches how PeakRatio is used elsewhere. The value > 1 threshold stays as it is.

Tests should cover two cases. A cluster with one truncated leading peak should report missingCount of 1. A two-peak cluster whose ratio exceeds the predicted ratio by more than 1 should move basePeakIndex back by one.